When code logs the start of an operation and later logs its end by the returned id, the end entry is not linked to the start entry. The rolling log gets nothing for the begin record, so end records lose their connection to what began them. Ending a logged operation by id should tie the end entry to its matching begin entry.

Right now `LogMessageBegin` in `CoreLogger` passes the call to `JalvirexRollingLog.Instance.LogMessageBegin`, gets back a message object, and returns only its `Id`. `LogMessageEnd(Guid id, ...)` then calls the rolling log's `LogMessageEnd` with `null` where the begun message belongs, so the id the caller hands back is never used. There is already a `_loggedMessages` field, but its value type is `LogMessageBeginAndEnd` and nothing writes to it. I'll change it to a `ConcurrentDictionary<Guid, LogMessage>`, add the returned message under `msg.Id` at begin, and take it out with `TryRemove` at end so it can be passed on. I'm assuming the rolling log's begin call returns a `LogMessage`; that still needs checking.

I'm removing the entry at end rather than just reading it, so the dictionary doesn't keep growing. If the id is unknown or has already been ended, `TryRemove` leaves `beganMessage` null and the call behaves as it does now. Whether the rolling log accepts a null there should be confirmed. `eventType.Value` still throws when `eventType` is null; I'm not changing that here. A test should begin a message, end it by its id, check that the rolling log receives that same message object, and check that a second end with the same id passes null.